Several WinForms screens still configure their SOLRIFEN input controls with edit-mode and validation-type names that the current SOLRIFEN.UI.UserControls library no longer uses. This screen in QUADEDOR.SPA10 is one of them. Its BOM code combo, STD code combo, remark box and BOM text box need to use the current names so that the form builds and opens in the designer again. The editable fields should stay editable and the read-only BOM field should stay read-only. Other screens across the solution need the same update.

In this form's designer setup, cobBomList, cobSTDCode and txtRemark use ControlEditMode.Query. txtbom uses ControlEditMode.None. Both combos set validType to ValidType.Normal. The other screens being updated alongside this one use other old names too: CanEditOnlyInBrowseEvent, Edit, Normal as an edit mode, ValidType.Text and ValidType.Date, plus old ToolButton and DateTimeType members. Most likely these names were dropped or renamed in the UI library. The current vocabulary looks like AnyEdit, NoEdit, DefaultValidate and DateTimeValidate. I should confirm against the library's enum definitions before I rely on that.

The fix is to point each property at the current member. Every former "editable in some mode" value (Query, Edit, Normal, CanEditOnlyInBrowseEvent) maps to ControlEditMode.AnyEdit. Following that pattern here, Query becomes AnyEdit for the two combos and the remark box. None becomes NoEdit for txtbom, matching how dtoprt is treated in the SPA04 screen. ValidType.Normal becomes ValidType.DefaultValidate. I could instead add compatibility aliases to the library so the old names keep resolving. That would leave two names for the same behaviour, and the designer would keep writing whichever one it picks, so I prefer to move the forms to the current names. Every other property on these controls stays as it is: labels, widths, DropDownList style, ErroCode, SelectedIndex, sizes and tab order.

The main edge case is meaning, not spelling. Query suggests "editable while querying." AnyEdit reads as broader. If the base form toggles controls by mode, the combos and remark may now be editable in states where they previously were not. I need to check how the template form interprets AnyEdit against the old Query before I assume the two behave the same. For txtbom, NoEdit must really keep it read-only, because its label marks it as a required, system-held code. The other mappings also need a check: ValidType.Normal to DefaultValidate, and on other screens Text to DefaultValidate. If Normal skipped validation entirely, DefaultValidate might now flag an empty combo with SelectedIndex -1 on save.

Beyond this file, every designer and code-behind file that references the old members has to move in step, or the solution will still not build. That includes the SPA04 and SVC03 screens and their ToolButton.Query and Evidence and DateTimeType.MonthStart and DayStart uses, and probably more screens I should search for. Searching the solution for each old member name is the reliable way to catch the rest.

For testing, the form should compile and open in the designer without errors. A runtime check should confirm two things: cobBomList, cobSTDCode and txtRemark accept input in the modes where users expect to change them, and txtbom rejects input. Saving with the combos left unselected should give the same outcome as before. That pins down whether DefaultValidate behaves like the old Normal setting.